The FIR setup dialog fails to open when the steepness module (XTP0) has no module string configured. It should still open, with the steepness combo showing no selection, so that the rest of the filter settings stay usable.

When the dialog loads a channel, it clamps the stored Int_XTP0 value into comboBoxSteep's range. It clamps to the upper bound first and the lower bound second, so the lower bound always wins. When the combo is empty, which probably happens when XTP0's Str_Module is blank, Items.Count - 1 is -1. The upper clamp then gives -1 or less, and the outer Math.Max lifts that to 0. Setting SelectedIndex to 0 on an empty ComboBox throws, so loading breaks.

Swapping the order fixes this. I floor negative stored values at 0 first and then cap at Items.Count - 1, so an empty combo ends up at -1. That is the legal "no selection" value. With items present, the result is the same as before. A test should clear XTP0's Str_Module, open the dialog through %P_FIRSETUP, and assert that comboBoxSteep.SelectedIndex is -1.